The Facebook "like us" dialog no longer builds against the current UI layer. The dialog base class, dialog frame, button, activity manager, configuration manager and injection attribute it relies on now live in namespace A under different names. Other dialogs, such as the Facebook connect dialog, are being moved over too. This dialog should build again and keep its behaviour: "go" closes the dialog and then opens the configured Facebook page, and "close" just closes it.

Right now the dialog imports FENVENIA.UI and derives from Dialog. It holds an AlertDialog frame and two BaseButtons, and it gets ActivityManager and ConfigurationManager through [Inject]. In OnEnable it wires Click so "go" calls CloseDialog with a callback that runs Application.OpenURL on FacebookPage.Url. After layout it runs the finalize callback through Sequencer.SafeInvoke. None of those names match the UI layer any more, so the file cannot compile.

I'll port it the same way FacebookConnectDialog is being ported. It will import A, derive from ORA and return an LHA from the Frame override. The buttons become ZHA and are wired through LF. Services arrive through [SXF]: UXA for the activity manager, whose YWF closes the dialog with an optional callback, and OWA for configuration, where JF.I should be the page URL. BOF.I replaces SafeInvoke. I could add a thin adapter that brings back the old names for this one file, but the other dialogs use the new types directly. A second naming scheme would only spread confusion. The opaque names are unclear on their own, so I'll keep the existing comments, which explain intent.

I need to check a few things. SafeInvoke tolerated a null callback, and I must confirm BOF.I does too. JF.I has to be the page URL and not something else. The serialized field names stay the same, but their types change, so prefab references need a look. A test should pin down three points. "go" closes first and opens the URL exactly once, from the close callback. "close" never opens a URL. TrackingId stays "FacebookLikeUs".